Callers of DatasetIsEmpty refer to the TrueFalseErrorType members under inconsistent names: FALSE, TRUE, ERR, ERRORFOUND, Error_, ErrorType. This makes the code confusing and fragile. Every caller, including clsCNBarcodeScanFileLines, should use one consistent set of member names so the select branches read and compile uniformly.

In clsCNBarcodeScanFileLines, the Select Case over DatasetIsEmpty(dtsDataset) branches on TrueFalseErrorType.FALSE, which means the dataset has data and the row gets populated, and on TrueFalseErrorType.ERR, which sends the error to chlHandler.Err_Handler. Everything else falls into Case Else and does nothing. Other classes refer to the error member as ERR, ERRORFOUND, Error_ or ErrorType, so the enum is probably being settled on True, False and Error. Callers written against the old spellings then need updating.

Here I only rename FALSE to False and ERR to Error. The branch bodies stay the same, and so does the Case Else handling the empty result. I keep the member qualified by TrueFalseErrorType, as it already is in this class, rather than adding the DBConnector prefix some other classes use. That prefix probably depends on imports, which still needs a look. The sibling classes, such as clsConsignmentScanFile, clsDGMatrix, clsDriver_ML, clsGPSDriver and the rest, need the same renames. A full build would confirm that no old member name remains. A test should check that a populated dataset fills Scanned and the other fields, and that an error result reaches Err_Handler.